After a re-login, the quantization HTTP request service should use the new session: server, cookie container and account. Otherwise requests made after a re-login may go out with outdated session data and fail. The shared quantization session state should also be brought up to date at that point.

The service's constructor copies QuantizationStatic.Server, SvrContainer and UserName into m_domain, m_cookies and m_userId. It then subscribes a handler named Relogin to the PubSubEvent for QuantizationReLoginMessage. QuantizationStatic fills those fields once, in its static constructor, on first access. So after a re-login, the static fields probably still hold the first session, and so does anything copied from them. I will add a public static refresh on QuantizationStatic that reads Server, CookieContainer, FundAccount and Password from the logged-in IGlobal context, the same way the static constructor does. The service's message handler will call that refresh and then copy the values into its own fields again.

I am renaming the handler to OnQuantizationReLogin, which names the message it handles. The Subscribe call and the comment above it need to change with it. If IoC returns no IGlobal, the refresh leaves the old values in place. A test should publish QuantizationReLoginMessage after the context changes, then check that the service sends later requests to the new server with the new cookies and user id.